The account page of the "other" tab has no way back: there is no back button, so a player who opens it cannot return to the tab's bar. On the title screen, changing server in the server box creates the account page, but the bind dialog never opens, so the player is not told about the server change. The page should have a working back control that returns to the other tab's bar. Opened from the title screen, it should go straight to binding so the change-of-server hint appears.

Today MonoAccountPageManager holds only the bind button. Init sets the page up, Update drives the bind button after its early-return guard, and Destroy tears the bind button down. Nothing lets the player leave the page. The title screen's server box reaches the page through ShowEnterInterface, which only creates the object, so probably nothing calls Init or BindAccountCallBack there. The bind dialog that carries the change-of-server hint is never shown. I put the new work in Awake rather than Init because Awake runs however the page comes to exist. There I load the MenusV2/General/BackButton prefab and wrap it in a BackButton with a callback. I decide the title-screen case by whether an IndexLoading object exists, and if it does, I call BindAccountCallBack at once. Update then polls the back button's touches, and Destroy also destroys the back button. Because Destroy now uses the back button unconditionally, it must be created on every path, which Awake guarantees.

The back callback destroys the page. It then instantiates the OtherTopBtnManager prefab and names it so later Finds match, but only when that bar is missing and we are not on the title screen, where there is no other tab to return to. This avoids a duplicate bar if one is still alive. A test should start with server 1 chosen, then tap Server 2's choose button in the title's server box. It should assert that the current server becomes 2, that AccountPageManager exists, and that the BindAccountDialog's ChangeServerHint has a local scale of one.